The class behind the SMRIFDownloadOutboundJSON job has member names that say nothing about their purpose. Its core `main` body is called `main0`, its event-handler delegates and chain-of-command state carry cryptic double-underscore names, and one helper takes a parameter called `classname` that actually holds a method name. This makes stepping through the entry point and its extension dispatch harder than it should be. The members should get descriptive names, matching the naming now used in the other SMRIF classes, without changing how `main`, its extensions or its pre/post handlers behave.

Today `main` checks whether any chain-of-command extensions are registered in `SMRIFDownloadOutboundJSONCoCHelper.mainList`. If there are none, it calls `main0` directly. Otherwise it makes sure a session-scoped `Stack<int>` exists via `__stack0`/`__setStack0`, pushes 0, and hands off to `mainDispatch`. In the `finally` block it pops and clears the stack once it is empty. `mainDispatch` peeks the stack to pick the next handler, bumps the counter and invokes it. When the handlers run out, it falls through to `main0`. `main0` does the real work and fires `main0__xppPreHandlerDelegate` and `main0__xppPostHandlerDelegate` around it. There is also a per-instance dictionary, `__extensionsState`, with `__extensionStack` and `__removeExtensionStack` helpers.

Nothing here is broken. The problem is that none of these names tell a reader what the member is for. `main0` reads like an overload rather than the body that the extension chain ends in. `__stack0` hides the fact that it is the session-scoped CoC counter for `main`. The helper's `classname` parameter is misleading, because the sibling classes key the same kind of dictionary by method name. In `mainDispatch` the stack is read into `_dotNetStack` and immediately aliased as `stackPos`, so the code uses two names for one object.

My plan is to rename each member to what it does. `main0` becomes `mainCore`, the delegates become `mainPreHandler` and `mainPostHandler`, and the stack accessors become `getMainCoCStack`/`setMainCoCStack`. The instance dictionary and its helpers become `cocStacks`, `getCoCStack` and `removeCoCStack`, with the parameter renamed to `_methodName`. That matches the `cocStacks`/`getCoCStack`/`removeCoCStack` naming being adopted in the other SMRIF classes. I considered pulling the dispatch bookkeeping into a shared base, since the pattern repeats across classes. That is a structural change with more risk, though, and a rename keeps every call path identical. In `mainDispatch` I collapse the two aliases into one `mainStack` variable. I also drop the redundant `(object)` casts on the delegate null checks and on `_args` passed to `addArg`/`setArg`. Comparing a delegate to null with the delegate equality operator gives the same answer as the reference check, and the argument converts to `object` implicitly anyway.

Some things must not change. The session key in the stack accessors stays `GetKey(typeHandle, 1)`, so existing session state and any other code reading that slot keep working. The publisher-scope name `class:SMRIFDownloadOutboundJSON.main` and the trace strings stay as they are, since they identify the X++ method and not the C# member. The `SpecialName` attributes on the accessors stay in place. The pre handler must still be able to replace `_args` via `getArg` before the body runs.

What else needs attention: `main0` and the two delegate fields are public static, so any code that subscribes to the delegates or calls `main0` by name has to follow the rename. That includes the CoC helper's fallback call. I still need to search the project for other references, such as event-handler wiring that assigns those fields. The private dictionary helpers appear unused from outside, but I will confirm that.

Tests should pin down behaviour rather than names. With an empty `mainList`, `main` must run the core body exactly once and leave the session stack null. With one or more registered handlers, each must run in order before the core body, and afterwards the session stack must be cleared back to null, even when a handler throws. When pre and post handlers are attached, the pre handler must see `_args` and be able to replace it. The post handler must be called with the `Post` phase. When neither handler is attached, no `XppPrePostArgs` should be created.